When a tab button has been locked and later moves to the selected or unselected state, it keeps its greyed-out background and icon and still shows the lock indicator. Selecting or deselecting a button should fully restore its normal, unlocked appearance, so players don't see a usable button that looks locked.

There are three state setters. SetSelected and SetUnSelected toggle rightImg, set the amountOutLine effect color and update currentState. SetLocked probably greys bg and icon through UGUIGrey.SetGreyMaterail and shows lockObj, though I still need to check its body. The selected and unselected paths never undo that. So once a button has been locked, any later transition leaves the grey material and the lock visible. I'll have both setters clear the grey material on bg and icon and hide lockObj. That makes each state set every visual it owns, instead of depending on which state came before.

I could add one shared reset helper and call it from both setters. For three lines in two places, calling it inline is fine. A test should lock a button, then select it, and check that bg and icon are not grey and lockObj is inactive. It should check the same after unselecting. Calling the setters repeatedly, or on a button that was never locked, should still leave it in the normal look.